The non-safe APDU response parsers test a parameter's "not available" marker by comparing against bare literals, written 0xff in some places and 255 in others. The same holds for fixed offsets into the response frame, such as 4 for the response code and 2/2 for the command code. A reader can't tell what these numbers mean, and they could drift apart from the protocol definition. I want every parser, this parameter-reading formatter included, to express these checks through the shared named protocol values. Behaviour must stay exactly the same: parameters flagged as not available are still skipped, and all others are still decoded.

In this formatter each parameter case follows one pattern. It slices the parameter bytes out of spiResponse at CurrentParameterOffset, with 4 bytes for the float parameters, 1 byte for the boolean ones and 42 bytes for the string ones. It calls ResponseParser.ExtractBoolEnum on that slice. It decodes the value only if the result is not 0xff. The 0xff is the device's "not available" sentinel, but nothing in the code says so. The sibling parsers spell it 255, so the same idea appears in two notations across the formatter classes.

BooleanResponseCodes already carries named codes, and the parsers use BooleanResponseCodes.ACK for response-code checks. The clean move is to compare against the NA member of that enum instead of the literal. I'm assuming NA has the value 0xff. The NA member needs a look before I rely on it, because if its value differs, every parameter read changes meaning. ExtractBoolEnum returns an int, since it is compared to int literals and assigned to an int boolEnum. Comparing an int to an enum needs an explicit cast, so each check becomes a comparison with (int)BooleanResponseCodes.NA. I prefer the existing enum over a new local constant such as NOT_AVAILABLE = 0xff in this class. A class-local constant would just repeat the same fragmentation in a new form. The enum is already the place other code looks for response-code meanings.

The change is mechanical: every float case (0x58, 0x57, 0x5B, 0x5C, 0x61, 0x62 and the rest), every single-byte boolean case, and every 42-byte string case. In the boolean cases boolEnum is computed first and then ExtractBoolEnum is called a second time in the condition. I'll leave that double call alone so this stays a pure naming change. The inner boolEnum == 0x00 comparison is a separate value meaning, and I won't fold it into this change either. For multi-byte slices the sentinel check depends on how ExtractBoolEnum reads a 4- or 42-byte array, probably its first byte. That behaviour is untouched because only the right-hand side of the comparison changes.

Other formatters need the same treatment to make this consistent. That covers the PSU parameter parse, the MV bridge read, the device name/UUID/brightness parse, and the shift-time hour and minute bytes, where the 255 checks become BooleanResponseCodes.NA. For the shift time, NA is a "no value" byte rather than a boolean, so the enum name fits loosely, but it is the same wire sentinel. Related literals go the same way. The response-code index 4 becomes COMMAND_CODE_RESP_OFFSET, FieldOffsetValues.OFFSET_RESPONSE_CODE or CcbCommandParameters.RESPONSE_DATA_OFFSET, depending on which definitions each class already reaches. The command-code slice (2, 2) becomes COMMAND_CODE_OFFSET/COMMAND_CODE_SIZE. In the MV bridge read, readReqType == 0 becomes ReadRequestType.eTimedExecution. I have to confirm each of those constants equals the literal it replaces: 4, 2, 2 and 0.

Edge cases are limited because the comparison semantics don't change. I still need to check that the enum's underlying type and cast yield exactly 255 and not a signed or different value. I also need the MV bridge's readReqType to have a type that compares against ReadRequestType without a conversion that changes its meaning.

Tests should pin the behaviour, not the spelling. For a float, a bool and a string parameter, a response whose parameter bytes begin with 0xff must leave the value unset or treated as not available. Any other lead byte must produce the decoded float, boolean or string. The response code must still be read from byte 4 and the command code from bytes 2–3. A timed-execution read request must still take the eTimedExecution branch.